Saving a column definition fails whenever an optional value is missing. If a column has no bound field (FieldObjectId unset), or no name, expression, static title, header expression, header translations, font expression or font, the save throws instead of storing NULL in those columns. Optional properties left empty in the designer should be persisted as database nulls, so users can save columns that are not fully specified. The doc comment on the command factory should also state how unset values are handled.

CreateCommand builds the insert/update command by handing each property straight to a SqlParameter. For the reference and nullable properties (Name, Expression, StaticTitle, HeaderExpression, HeaderTranslationsObjectId, FieldObjectId, FontExpression, FontObjectId), a C# null becomes a parameter whose Value is null. ADO.NET does not send that as SQL NULL. It treats the parameter as having no value, so the command fails, typically complaining that an expected parameter was not supplied. The existing comment even says nullable values like FieldObjectId are "passed as they are", and that is exactly the cause of the problem.

The fix is to coalesce each of those values to DBNull.Value, casting to object first so the ?? operands share a type. I'm doing it inline at each parameter rather than adding a helper or a parameter-creation loop. The list is small, this stays consistent with how it is already written, and the other files don't need to change. Non-nullable values such as ObjectId, FrameObjectId, Position, DecimalDigits, HorizontalAlignmentValue, UseStandardFont, UseSymbol and Width are left alone. The @uniqueId output parameter is unaffected. Empty strings are a separate case: they still go through as empty strings, not NULL, and I'm not changing that behaviour.

One thing to check is that the target columns or stored procedure actually accept NULL for each of these parameters. Otherwise the error only moves to a constraint violation. I'll also update the summary comment to say that unset values become database nulls.

A test should build a command from an instance with all optional properties null and assert that each matching parameter's Value is DBNull.Value. It should also check that populated values still pass through unchanged. A round-trip save with FieldObjectId unset would confirm the end-to-end behaviour.